The language table is picked from the device language, not the language passed in. A Spanish or Portuguese device asked for French gets an empty table and raw keys in place of text. A device in any other language always gets English. The passed-in language should decide: English, Spanish and Portuguese stay as asked, and anything else falls back to English.

Inside the `!isLanguageSet` branch, the fallback check compares `Application.systemLanguage` against English, Spanish and Portuguese, but it then overwrites the `language` argument. On an English, Spanish or Portuguese device the argument passes through unchanged. So an unsupported argument such as French matches none of the later language blocks, the table stays empty, and every lookup returns its key. On a device in any other language the argument is ignored and English is forced, so a caller's explicit Spanish choice is lost.

The fix is to test `language` itself against the same three values and keep the English fallback as it is. I am not adding a second device-language check, because callers probably already pass `Application.systemLanguage` when they want the device default. I should look at the callers to confirm that. I will also rewrite the stale comment. A test should cover four cases no matter what the device language is: French falls back to English, Spanish and Portuguese are kept, and English stays English.